In the ws_sys_procs class, every place that converts a string to a number builds a throwaway Proste helper inline with `new Proste().varlong(...)`. This happens in the production-group lookup, the scale-type lookup and the login rights check. The result is repeated allocation on hot paths and clutter that makes the query calls harder to read. The class should hold a single Proste helper and use it everywhere, without changing any query, parameter or return value.

Right now the class keeps one field, pb1, a Polaczenie_Baza connection built once per instance. Number parsing doesn't follow that pattern. Each call site creates a fresh Proste just to call varlong on it. This happens when binding @id for the S_Grupy_Produkcyjne query, when binding @id from idurzadzenia for the s_wagi query, and in the login path where login[1] is compared to 0 to decide "Brak prawa do aplikacji". The login check runs on every sign-in, so it allocates a helper object each time for no reason. The repeated constructor also makes those long argument lists harder to scan.

I'll add one Proste field next to pb1 and call zmr.varlong at those three places. A static shared instance is another option, but I don't know whether Proste holds state or is thread-safe. An instance field matches how pb1 is already handled and keeps each ws_sys_procs self-contained. Converting varlong into a static method would mean editing Proste itself, and that affects other callers across the project, so I'm leaving it alone. It's probably worth checking that Proste's constructor has no side effects, because after this change it runs once per ws_sys_procs instead of once per call.

Behaviour should stay identical. The same varlong conversion feeds the same SqlParameter values, and the zero check on login[1] keeps its exact condition and message. A test should confirm that the rights check still returns "Brak prawa do aplikacji" when the prawo column is zero. It should also confirm that the group and scale lookups still send the converted id, including non-numeric input, whatever varlong maps that to.